The MVC base library's controllers carry a lot of dead `using` directives. These include AlneDex archive, signature, certificate-validator enum, marketplace community, content, unsubscription and resource-procurement namespaces, type aliases, and `using static` imports that nothing references. They clutter every file, hide the real dependencies, cause analyzer noise and raise the chance of name clashes. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This documents controller imports namespaces it no longer draws types from. These include AlneDex.Archive.Common.Models.Messages and Signatures, AlneDex.CertificateValidator.Client.Enums, AlneDex.Services.Marketplace.Contracts.Community, CommonLibrary.Services.Contracts.Content, the Unsubscription and ResourceProcurements contracts, and the MessageSenderStatusTypeEnum alias that points at the Documents.Models enum. The same pattern runs through the sibling generated controllers: archive and community contract namespaces, certificate-validator exception and model namespaces, System.Linq.Dynamic, and a batch of `using static` helper imports. These are probably left over from earlier refactors. Nothing fails today, but the files are noisy and the real dependency graph is hard to read.

I'm removing only directives whose namespaces contribute nothing to the file. I'm keeping the parent namespaces that are still used, such as AlneDex.CertificateValidator.Client, AlneDex.Archive.Client and AlneDex.Services.Marketplace.Contracts. Deleting the unused project or package references could come later, but that needs a separate check of every consumer, so I'm not doing it here.

The tricky cases are aliases and `using static`. Dropping the MessageSenderStatusTypeEnum alias is fine only if no unqualified MessageSenderStatusTypeEnum in the file now resolves ambiguously to a type of that name from another imported namespace. That still needs a look. The same goes for extension methods: a namespace that looks unused may supply extension methods, and removing System.Linq.Dynamic or the static helper imports could break string-based LINQ calls or unqualified helper calls, so each file needs a check before its imports go. The real test is a clean build of the whole solution with no new warnings. The existing controller tests should then pass unchanged, which confirms behaviour is untouched.